The item detail report constructor uses cryptic local names (sr, irp, tp) that hide what each variable holds. Paging is subtle: each page takes what fits and hands the rest back, and an extra totals page may be added at the end. That makes it hard to read and easy to break. Rename these locals to say what they mean, with report output left exactly as it is.

In ItemDetailReport's constructor, sr holds the items still to be placed. It starts as the result of ReportGenerator.GetItems over the model's items, honoring SuppressIgnoredItems. The loop runs while sr.Count() > 0. Each pass builds an ItemDetailReportPage from sr (called irp), adds it to Pages, and sets sr to irp.ItemsToPrint. After the loop, if Pages.Last().ShowTotals() returns false, a page with an empty item list (tp) is built, ShowTotals is called on it, and it is appended. The comments already explain this, but the names don't. So I'll rename sr to remainingItems, irp to page and tp to totalsPage. This matches the same kind of cleanup in the related report files, which rename flag, x, indexes and a misspelled lambda name. I'm not touching the loop itself or the Count() call on an IList, to keep this a pure rename with no behavior risk.

Nothing outside this constructor refers to these locals, so no other code has to change. Behavior must stay the same, and that includes the edge cases: an empty item list gives no item pages, and a full last page gives a separate totals page. A test should check that the page count, and which page shows totals, are unchanged for an empty list, for items filling exactly one page, and for items spilling onto more pages.